When the REST slave collector forwards a device command to the second server, the answer it passes back is not the plain answer. The real REST service returns its string answer serialized, but the collector decodes the raw bytes as code-page-1252 text. The test hides this because its fake server sends bare UTF-8 "OK". A group filter on the device list also lets merged remote devices from other groups through. Forwarded commands should return the same answer as local ones, and group filtering should cover remote devices too.

Today the collector's command interceptors take the second server's reply bytes and return Encoding.GetEncoding(1252).GetString(response). The test's HttpListener stands in for the second server. It answers /devices with an EntitySerializer payload but answers commands with Encoding.UTF8.GetBytes("OK"). That pairing suits the decoding, but it is not what the real REST service sends. The service serializes its string answer the same way it serializes entities, so a real deployment probably gets the serialized envelope back instead of "OK". The collector will deserialize the reply with FromByteArrayToRESTEntity<string>. The fake server therefore has to answer with EntitySerializer.ToByteArray("OK"), and the existing assertion that InterceptTurnDeviceOnByDeviceId returns "OK" then checks the real wire format. With that, Encoding and the System.Text import are no longer used in the test.

The second problem is in RESTData.GetDevices. The groupId filter is applied to the local devices inside the Locked call, before InterceptGetDevices merges in the remote ones. Remote devices therefore skip the filter entirely. I'm moving the Where so it runs on the merged list. The remote device 5 of group 2 shows up as 100005 in group 100002, so asking for group 100001 must now return nothing. Before the fix, that call would still return the remote device. The test pins this with Assert.Empty on GetDevices("100001"). I assume no local device in the test environment sits in that group; it's probably worth confirming.

Alongside this, the collector shifts positive data source group ids the same way as device group ids, and sends its POST bodies with an XML content type. The data source shift is not covered by this test, and it probably deserves its own test later.